The map renderer hardcodes the base room size as 18 pixels in several places, so rooms cannot be drawn at any other base size, and the scale factor is the only knob. The room-drawing code also checks exits through bare slot numbers 0 to 5 while passing named directions to the door, line and arrow helpers, which is easy to misread or mismatch. I want the base room width and height to come from settings, so the grid and room boxes follow them together. I also want exit checks keyed by direction name, so each check clearly matches the direction it draws.

Right now the drawing methods test room.dir_option[0], [2], [1] and [3] before calling DrawDoor or drawing exit stubs with Dirs.NORTH, SOUTH, EAST and WEST. They test [4] and [5] before drawing the UP and DOWN arrows. The pairing works only because someone kept the numbers and the enum in step by hand. Separately, the form's AdjustedRoomSizeX and AdjustedRoomSizeY return 18 times the scale factor. The grid placement also multiplies by (18 + spacing) times the scale. So a room size setting would have to be threaded through two unrelated spots.

For the direction checks, I'll index with (int)Dirs.NORTH and the others, so the check and the draw call name the same direction. This only keeps behaviour if the Dirs values really are NORTH 0, EAST 1, SOUTH 2, WEST 3, UP 4, DOWN 5, which is what the current literals imply. I still need to confirm that against the enum before relying on it. I'm not adding a helper like HasExit(room, dir). A cast at each site is enough and keeps the diff readable.

For the size, I'll swap all four literal 18s in the form for base room size X and Y values read from Settings. That covers the adjusted room size properties and the per-cell multiplier. The cell size is still truncated to int once after scaling, so fractional base sizes round the same way spacing does now. The settings class needs the new fields defaulting to 18, so existing layouts are unchanged. If they're user-editable, they may need persisting and some lower bound. A test should check that with defaults of 18, spacing 12 and scale 1.5, the cell is still 45 pixels. It should also check that each exit slot still draws its own door, line or arrow.